When a tile for a paired lock is disabled, feedback from the lock is ignored. If the lock changes state while the tile is disabled, re-enabling the tile leaves it showing a stale locked or unlocked state until something else updates it. An enabled tile for a paired lock should always show the state the lock reports right now, including immediately after re-enabling.

Today enableDisableUI builds the UI from _triState.getFB() when enabling. Any lock report that arrived while the tile was disabled was dropped, so _triState can disagree with _device.isOn, and nothing reconciles them on enable. The update path that runs updateUIInitialize also never pulls the device's current state into _triState. I want a small private helper that, for a SOLNOTECLockDevice that is actually paired (isDevice) and has a non-null _triState, calls setState with isOn whenever the values differ. isOn means locked, which is the closed side. I call it at the start of enableDisableUI when state is true, before getFB is read, and again on every update so the tile keeps tracking the lock. It only writes when the values differ, which avoids redundant state churn. The second argument to setState is true, which I read as marking this as feedback, but that still needs a check in the tri-state code.

The relay tile has the same gap, so its enableDisableUI gets the matching guard, calling _relay.setRelay on enable. Non-lock devices and unpaired tiles must be left alone. A test should disable a paired lock's tile, flip the lock, re-enable it, and expect the tile to show the new state. It should also check that a non-lock device's tile and an unpaired tile are unaffected.